With the tutorial on, the test park only covers the first step: the stand and its plot. The later tutorial steps are not exercised. A kitchen can be dropped anywhere, not only on its own plot. The workshop and ride have no one-page tutorials. Nothing checks that a level-up launches the workshop's tutorial exactly once, or that a working ride launches its own tutorial exactly once. We want the test park to carry these steps and tests to pin them down. Otherwise a regression in the later tutorial flow goes unnoticed.

The test park builds a first plot, a later plot and the stand. Only the stand has a tutorial, which launches on accept from the manager's item template. The later plot is only a closed placeholder. The kitchen uses its default placement rule, so nothing keeps it on a plot. To cover the later steps, the setup needs more wiring. The tutorial's advanced-production placeholder id points at the later plot. The kitchen's placement mesh takes the PlaceHolder-based rule PlacementRule_TutorialProdAdvanced. The workshop, takeaway, lodge and ride get tutorial components with one-page tutorials, and I expose workshopTutorial and rideTutorial so tests can refer to them.

BuildingComponent_Tutorial spawns tutorial items but does not record them in InstantiatedTutorialsList. That list probably acts as the guard against relaunching, so I add each spawned item to it. Without that, the "once" assertions would likely fail on the second level-up or the ride's next updates.

The first test drops a kitchen at 0,6, off the plot. Pressing accept must leave it as m_tempBuilding. Dragging it to 6,1, onto the plot, and accepting must clear the temp building and place it there. The second test places a ride and runs five frames, expecting exactly one ride tutorial, so it launches on the first update and not again. It places a workshop with no tutorial yet, then grants 100 xp and closes the level-up, expecting one workshop tutorial and an entry in tutorialList. A further 200 xp brings the player to level 2 while the count stays at one. Both tests assert no exceptions are logged and reset withTutorial in a finally block.